Keystone nodes in the skill tree start out larger than regular nodes, but after the player hovers over one and moves away, it shrinks to normal size. Keystones should stay visibly enlarged after hover so they remain distinguishable from ordinary nodes.

Right now, when nodeData.isKeystone is true during setup, transform.localScale is set to Vector3.one * 1.2f. OnPointerExit, however, always starts AnimateScale toward Vector3.one. So after the first hover-out, a keystone tweens back to plain scale and loses its enlargement for good. The existing comment above the keystone scaling already admits this. The fix is to make the exit target depend on the node type: 1.2 for keystones, 1 for everything else. I could cache the initial localScale instead, but the setup and the exit handler would then depend on call order, and an animation might still be running. Reading nodeData.isKeystone directly keeps the two places consistent.

nodeData might be null when the exit fires, so I guard it and fall back to 1. I'll update both comments to match. The enter path probably scales up from Vector3.one, which still needs a look, so a keystone may not grow noticeably on hover. A test should hover a keystone in and out and check that it settles at 1.2, while a regular node returns to 1.